The text layout helpers and several members that this graphics code relies on have names that say nothing about what they do. For example, the call that picks the text rendering mode from a pen and brush reads like a printing call, and line breaking reads like project splitting. The same unclear names turn up on unrelated types across the library. This makes the drawing and text code hard to read, review and change safely. The wanted outcome: every one of these members has a name that states its purpose, and rendering behaviour stays exactly as it is.

In this graphics class, string drawing goes through a static helper named TextFileOptions. PrintDevice takes a pen and a brush and returns a text rendering mode. SplitProject breaks a string into lines for a font and layout options. UncheckFile trims that line list to the layout height and reports the height actually used through an out parameter. AttachPane moves the baseline origin by the measured height and applies the rotation. OpenPath shifts x and y in place for the horizontal and vertical alignment. The comments beside these calls already explain what each one does, and the names contradict those comments. Paths expose their content through CloneDialog, and SVG drawings report first-render state through CleanMenuItem. None of these names help a reader.

The cause is just naming. The same names are reused on unrelated types. OpenPath is the alignment routine here, a dictionary-like container on the file specification, and the byte payload of an embedded file. AttachPane is the baseline transform, the embedded file object, and an emptiness check on form field appearance. A reader cannot tell from a call site which meaning applies. So I plan to rename each member for its role and not add wrappers or aliases. Adding descriptive forwarding methods next to the old ones would keep both names alive and leave the confusion in place. TextFileOptions becomes TextLayoutHelper, with GetTextRenderingMode, BreakLines, FitLinesVertically, TranslateAndRotate, ApplyAlignment and DetectScript. The path member becomes InternalStream, which matches the content stream's own InternalStream that it is written into. The SVG flag becomes IsRendered.

Every call keeps its argument list and order, including the ref parameters for x and y and the out parameter for the measured height. I intend no behaviour change. The ordering constraint noted in the comments also stays: the clean text bytes are computed before the alignment call moves x and y, and the rendering mode is still only derived when textRenderingMode is -1. The SVG drawing still renders on first use only, and path content is still written before the clip or paint operator. A nearby comment still refers to OpenPath by its old name. I should decide whether to update it so it does not point at a member that no longer exists.

Because the helpers are used outside this class, every caller has to move with them. That covers the text box appearance generation, the text measuring and fitting code, the annotation appearance that wraps contents, and the font selection that switches on script detection. The embedded file and file specification members get role names too: EmbeddedFile, FileAttachment, CosContainer, FileData, CreationTime and ModificationTime. On the matrix, the determinant becomes a Determinant property instead of a method call. A rectangle's point transform becomes Transform. I will let the compiler find every remaining reference rather than trusting a text search, because the old names collide across types.

The edge cases are the collisions themselves. Renaming one OpenPath must not rename an unrelated OpenPath that means something else, and the same goes for AttachPane and UncheckFile. Reflection or string-based lookups of these names would not fail at compile time, so I need to check whether any exist. These members are internal, so public API users should probably see no change, but that still needs a look.

A test should compare content stream bytes before and after for a few cases. These are a multi-line string with layout options and rotation, a single aligned string, a clipped path, and a form whose SVG drawing is used twice. Output should be identical, and the SVG drawing should render only once. Attachment round-trips should keep the data and the /AFRelationship value.